The WAV player pulls a start time out of recording file names. Its hours-minutes-seconds-plus-milliseconds pattern also matches names where any character, not just a literal dot, sits between the seconds and the three millisecond digits. This can produce wrong timestamps. Only a real dot separator should count.

In this block, `tmpStr` is tested against three patterns: `regHHmmss`, `regHHMMSSz` and `regHHMMSS_mS`. The last one places an unescaped `.` between the six time digits and the three millisecond digits. In a .NET regex an unescaped dot matches any character except a newline. So it accepts a digit, underscore, dash or letter after something that looks like HHMMSS, for example a run of ten digits from a frequency or a date. That can make `regHHMMSS_mS` succeed on names that have no millisecond field, and the start time is then taken from the wrong part of the name.

The fix is to escape the dot so it matches only a literal period. I keep the rest of the pattern and the hour capture group as they are, so any code reading `Groups[1]` still works. I still need to check how the branches are ordered and whether `regHHmmss` or `regHHMMSSz` wins first. Tests should pin that a name with "HHMMSS.mmm" still matches and that "HHMMSS_mmm" or a long digit run no longer does.